Several local names in the social manager are misspelled or misleading. There is "iteId", the "CasheFriends" method, a vague "dateTemp" for the next allowed gift time, and "newFriends" holding incoming life requests rather than friends. They make the friend, gift and lives code harder to read and search. I want them renamed to say what they hold, and behaviour must not change.

This is naming cleanup with no logic change. In the friend lookup by id, the local "iteId" is a typo for itemId. The private method that stores the fetched friend list and starts the LoadData coroutine is spelled CasheFriends. It should be CacheFriends, and the single call site in the friends callback has to change with it. In SucsessSendGift, "dateTemp" is the time 24 hours from now, stored under the "Time1" key plus currentFriendSendLive. Calling it nextSendTime says why it exists. In the lives callback, the list pulled from "data" is named newFriends, but it holds request objects that go into Lives, so "requests" fits. The lives panel has the same kind of problem, with loop variables named a and b and a jPicUrl variable. I rename those there in the same spirit.

I keep SucsessSendGift as it is, even though it is misspelled. It is public and takes a string argument, so it is probably called by name from outside, perhaps through a message callback. Renaming it could quietly break that call. CacheFriends is private and has one caller, so it is safe to rename. No stored keys or strings change. A test needs little beyond checking that the project compiles and that friends, gift timing and the lives list behave as before.